The main menu throws when it adds the player key to the version label on a menu that has no version label assigned. Also, asking it to re-localize its texts leaves text that is already enabled unrefreshed, showing stale wording. Both should just work.

When a player key exists, the menu appends it in brackets to m_VersionInfo.text and sets isPlayerKeyAddedToUi. Start already allows m_VersionInfo to be unassigned, but this path dereferences it directly, so a menu without the label throws. I'll guard only the text append and still set isPlayerKeyAddedToUi, so the menu doesn't keep retrying every time.

In LocalizeUITexts, the loop sets enabled = true on each LocalizeText. That probably only re-runs the lookup through OnEnable when the component was disabled. Already-enabled ones see no transition and keep whatever text they have. Switching each one off and then on forces a refresh without touching LocalizeText itself.

The test should add an enabled LocalizeText and overwrite its text. After LocalizeUITexts runs, it should read "Hannah" again. The test should also create a second MainMenuController with no version label and check that it runs without error.